The delete confirmation and warning dialogs on this screen are created and shown modally, but they are never released afterward. Every delete or save that raises a warning leaves a form's window resources behind. These should be freed promptly once the user answers.

In this class, each confirmation or warning builds a new talsaNorNew, one with the "OLT Confirmation" delete prompt and one with BraneNo.gstrErrWarnMsg, and calls ShowDialog on it. The code then reads the user's answer from BraneNo.gblnWarningConfirmInd or BraneNo.gblnCanBypassWarn. A form shown modally with ShowDialog is hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. On a screen where users delete or save often, these pile up.

The answer lives in the static BraneNo fields, not on the form, so I can call Dispose right after ShowDialog returns and before the flag is checked. A using block would do the same job, but it would mean re-indenting the code that follows, so a plain Dispose call is the smaller change. Other places that show talsaNorNew probably have the same leak and need a look. A test should confirm that the delete and bypass logic still follows the flags after the dialog is disposed.